Reading Parent on a node that has never been attached crashes with a null reference error instead of returning null. AddChild also refuses a node that was already detached from its old parent, or whose old parent no longer exists. Detached nodes must be reattachable.

The Parent getter casts _parent.Target without checking _parent, so a node that was never attached throws. AddChild rejects any child whose _parent field is non-null. That field is a WeakReference, so it can stay set after the old parent is collected, when Target is null. It probably also stays set after RemoveChild, though I still need to check that. In both cases a properly detached node is refused.

I could clear _parent inside RemoveChild, but that does not help with a collected parent. It also relies on every detach path remembering to clear the field. Instead, Parent returns null when _parent is null, and AddChild throws only if the live parent's _children still contains the child. The Contains check is linear in the number of siblings, which is acceptable. Tests should cover: Parent on a fresh node returns null; add, remove, then add to a different parent succeeds; adding a child that is still attached elsewhere still throws EtlException.